The reader driver still pulls in the generic V2 communication layer, plate handling, QMath, transform, ReaderLib and slider libraries, though its logic should no longer rely on them. It should depend only on common reader, communication and data namespaces, so it stays lean and can be tested directly.

This file still imports Garlario.At.Communication.GenericV2, Garlario.At.Instrument.Plate, the Reader.QMath and Reader.Transform namespaces, Common.ReaderLib and Common.Reader.Slider. The driver is being split into partial class files. The reading geometry, limits and absorbance calculation are to live with the driver itself and talk to the port through the common communication types. After that, this file probably has no code left that needs those namespaces. If the imports stay, they hide that and keep a build dependency on libraries the driver should not need.

I only drop the imports instead of leaving them as harmless clutter. The compiler then tells me if any type from those namespaces is still used here, and the project references may need a look too. A test should build the driver on a scripted port, initialise it, and check its commands and the data it hands to the measurement handler.